The seat view in the interior camera has several problems. Only one lumbar state is tracked, so it is shared between the horizontal and vertical controls. If lumbar horizontal is on and the user taps lumbar vertical, the vertical toggle turns it off instead of switching to vertical. The ELEGANCE seat button image can also stay wrong after the texture was set to something else. The preset labels "1", "2", "3" and "Set" are drawn for every model, but presets only make sense on ELEGANCE. Each lumbar button should toggle its own direction. ELEGANCE should always show its own seat image, and the preset labels should appear only on ELEGANCE.

Right now the seat-state click handling keeps a single bLumber flag. Tapping rect_seat_lumber_hor or rect_seat_lumber_vert flips that flag and then calls _VariantChangesScript.SetLumber with "hor" or "ver". Because the flag does not know which direction set it, any lumbar tap after another one just flips the shared boolean. With horizontal active, tapping vertical passes false, so bLumber ends up off even though SetLumber still shows the vertical arrow. The fix is to remember the last lumbar type in a string field next to bLumber. A tap only turns lumbar off when bLumber is true and the stored type matches the tapped button. Otherwise it turns lumbar on. In both cases I record the tapped type. A separate boolean per direction would also work, but SetLumber already takes one flag plus a type, and only one arrow can be shown at once. A single "current type" matches that model better.

SetLumber itself needs a matching change. It first deactivates both arrows, but then activates one based only on the type, even when flag is false. Toggling off therefore never hides anything. Its activation branches must also check flag.

For the ELEGANCE texture, seat_base is loaded only when it is null. If another code path assigned a different seat texture, the ELEGANCE view keeps showing it. I'll also reload when seat_base.name is not "Seat_button". I'm assuming the loaded texture's name matches the resource file name, which is probably true for Resources.Load. In OnGUI the preset labels are drawn unconditionally. I'll wrap them in the same ELEGANCE model check the texture logic uses. The preset click rectangles still need a look to confirm they can't trigger on other models.

A test should check several sequences on an ELEGANCE variant. Tapping horizontal then vertical should leave only LumberArrowVert active. Tapping horizontal twice should leave both arrows inactive. On a non-ELEGANCE variant, no preset labels should be drawn.